Sending live results to Syvoto fails when a heat group carries an intermediate time value that is not linked to an intermediate time definition. Reading the missing definition's name throws, so the export breaks. Such values should still be sent, just without a name.

When `hg.IntermediateTimeValues` is non-empty, the loop orders the values by `h.IntermediateTime?.Order`. It builds a `LiveSyvotoIntermediateTime` for each one and sets `lait.Time` from `iv.TimeValue`. It then sets `lait.Name` from `iv.IntermediateTime.Name`. The ordering already tolerates a null `IntermediateTime`, and the existing comment admits those values sort first. The name assignment does not tolerate it, so the first such value throws a null reference and the whole live export for that group fails.

The smallest fix is a null-conditional on the name read, which sends those values with a null name. Skipping them would drop a real time that was measured, so I would rather keep it. The comment also needs updating to describe the new behaviour. The lines hidden between creating `lait` and setting its time may also read `IntermediateTime`. I still need to check them.

A test should feed a heat group with one value whose `IntermediateTime` is null and one linked value. It should assert that nothing throws, that the time still comes through, and that the unlinked value's name is null.